In the cloud phone purchase page, the quantity check breaks when a package's remaining phone count is negative. The warning then shows a negative maximum and the quantity box is reset to that negative number. A negative remaining count should cap purchases at 100 phones, matching what the xtai label already shows.

Right now the quantity handler compares PhoneQuantity directly against ChooseSetMeal.phoneRemainQuantity. It disables the add control on equality, and when the count is exceeded it warns "每次最多支持购买{n}台" and writes the remaining count into txtNumber1. When phoneRemainQuantity is negative, which probably means no fixed limit, any positive quantity counts as over the limit. The user sees a negative cap and the text box gets a negative value. The xtai display apparently treats a negative remainder as 100 already, so the two places disagree.

I'll compute an effective maximum once: 100 when phoneRemainQuantity is below zero, otherwise the remainder itself. I'll use it for the over-limit check, the warning text, the reset value, and the equality branch that disables xaddLine11. A separate branch for the negative case would duplicate this logic. The redundant "100" assignment just before the reset can stay for now. Tests should cover a negative remainder with quantities 99, 100 and 101, a zero remainder, and a normal positive remainder.